After sorting a SqlData, or after loading new raw data into it, the field accessors still read the row that was current before, until the next move. Reading a field right after a sort or a data load should return the first row of the new order or data.

Today `Sort` sets `DefaultView.Sort` and resets `mRowIdx` to 0. The method that reads XML into `mDataTable` does the same. Neither re-points the current row, so `mCurrentRow` keeps the old row until the next move, and `get_FieldAsString` returns a stale value. The fix is to call `SetCurrentRow()` right after the index is reset in both places. The `RawData` setter has the same problem and needs the same call. I prefer this to making accessors look up the row on every read, because the existing move paths already rely on `SetCurrentRow` keeping things in sync. An empty table after a load needs a check: `SetCurrentRow` probably copes with index 0 on no rows, but I should confirm.

In `Update`, the branch that builds the SET list quotes a value even when the current value is DBNull. It should write `=NULL` instead. The test should sort descending and see the first field change at once. It should then copy `RawData` into a new instance and read the first row without moving.